The document list of a type that uses situations breaks when no situation is registered for that type yet. Such documents should still appear in the list, with an empty situation cell, instead of the list failing to show them.

The `Situacao` getter gives a document without a situation the first entry of `_tipos` and writes it into `Dados`. When the list is empty, `FirstOrDefault` returns null, so `Dados.Situacao` stays null. The next check, `_tipos.None(n => n.Id == Dados.Situacao.Id)`, then dereferences that null and throws. This happens while the grid binds the row.

I don't want to invent a placeholder situation or add one to the shared list. I'll make the property `long?` and return null as soon as `Dados.Situacao` is still null after the default is tried. The grid then shows an empty cell. This also covers the case where `_tipos` is null and the document has no situation. It does not cover a null `_tipos` with a situation set, which still reaches `_tipos.None`. Changing the type means the setter, if there is one, and any callers or column bindings that expect a plain `long` still need a look. The test should use a type with `TemSituacao` and no situations registered. It should check that the search lists exactly one row and that the situation cell's value is null.